The OK button drawn by this image-tool extension creates a new brush, pen and font on every paint and never releases them. The same happens in other paint paths across the tools and controls. Repeated redraws leak GDI handles. Every drawing object should be released as soon as it is used.

The OK-button draw method creates three objects each time it runs: a SolidBrush from fill, a Pen from border, and a sans-serif Font at size 7. It passes them straight into FillRectangle, DrawRectangle and DrawString and never disposes them. This method is probably called on every repaint while the tool is active. Each call leaves unmanaged GDI handles for the finalizer to clean up, and under frequent redraws that adds up. I'll give each object its own using scope around the one call that needs it. A single block holding all three would also work, but separate scopes keep each lifetime tight. The stock Brushes.Black stays as it is, because that object is shared and must not be disposed.

The same pattern shows up elsewhere: OnPaint overrides in controls, the arrow head brush, the dashed selection pen, the text tool, and Graphics.FromImage results in Apply. Those need the same treatment. One thing still needs a check. The text tool disposes StandardBrush and StandardPen, which is only correct if those properties return a fresh object on each access. There is no easy behavioural test for this. A test could repaint many times and assert that the process GDI handle count stays flat.